There is currently no way for diagnostic or tracing code to learn which SQL actually ran through a data access command. We need a notification after every command, whether it succeeded or failed, that carries the command text. That way tooling can log or correlate queries without touching each call site.

Today DataAccessCommand runs its SqlCommand inside a try/catch. On failure it hands the exception to DataAccessExceptionHandlerBase.Handle, records it in the BusinessResult, and returns default(T). Nothing outside the class ever learns what ran. I'll add a public static event, SqlCommandExecuted, and raise it from a finally block so it fires on success and on handled failure alike. It is static rather than per-instance because commands are created internally, so a listener can't attach to each one. A static hook matches the static tracer registration being added to ConnectBase. The args wrap a SqlQuery whose CommandText is set from the command's CommandText. SqlQuery is a DataContract type, so it can probably travel to a tracing service later.

I copy the delegate to a local before the null check. That keeps an unsubscribe on another thread from causing a null reference between the check and the call. A handler that throws would escape from the finally. It would then replace the normal return value or the handled-failure result, which needs to be kept in mind. Tests should check that the event fires once per execution, on both the success path and the handled-exception path, with the right CommandText, and that nothing breaks when there are no subscribers.